After a tutorial finishes, objects that rely on MeshColliders stop responding to clicks and raycasts. Starting the tutorial turns off every enabled BoxCollider and MeshCollider, but finishing it only turns the BoxColliders back on, so the mesh-collided parts of the scene stay dead until the app restarts. Separately, when the tutorial clears the overlay panel, some non-"Shadow" children survive the cleanup and can leave the screen grayed out. After the tutorial ends, every collider that was enabled before should be enabled again, and the overlay should be fully cleared except for "Shadow".

Right now `disableAllColliders` walks all BoxColliders and MeshColliders and turns off the enabled ones. Only the BoxColliders it turns off are returned and stored in `m_initialBoxColliders`, and `Finish` hands that list to `restoreColliders`. The MeshColliders are switched off with no record kept, and the comment above the call even says they are not restored. That is the cause of mesh-based objects going unclickable after a tutorial.

My fix is to record the MeshColliders the same way the BoxColliders are recorded. I'll add a `m_initialMeshColliders` field. `disableAllColliders` will create a fresh list and add each MeshCollider it disables. `Finish` will go through that list and re-enable each entry. It needs to skip null entries, because objects can be destroyed during the tutorial. It also needs a null check on the list itself, in case `Finish` runs without a start. I'm leaving the return type of `disableAllColliders` and the signature of `restoreColliders` unchanged so nothing else that calls them has to change. Setting a field as a side effect is a little less clean, but the change stays local. Only colliders that were enabled get recorded, so colliders that were intentionally off stay off.

The overlay cleanup has its own bug. The loop runs forward through `unneededOverlayObj`'s children and calls `DestroyImmediate`. That removes the child at once, so the next sibling shifts into the current index and the loop skips it. Walking backward from `childCount - 1` down to 0 keeps the untouched indices stable. I'll update the comment to match.

A test should start the tutorial with one MeshCollider enabled and one disabled, finish it, and check that only the first is enabled. It should also check that a MeshCollider destroyed mid-tutorial doesn't throw. A second test should put several consecutive non-"Shadow" children under PanelForOverlay and check that all of them are removed while "Shadow" stays.